The sky plot view does not set its satellite and coordinate text sizes from sensible scaled-pixel defaults before reading its layout attributes. Its dispose override also never hands off to the base view's cleanup. Text should start at 14sp and 18sp, and the view should release its base Android resources properly.

At present, Initialize clears m_bDisposed and then reads the SkyPlot styleable attributes only when attrs is non-null. dimTextSat and dimTextCoord therefore begin with whatever value they hold before any attributes are read. When the view is built in code, with no attrs, the text probably ends up with a zero or arbitrary size. I will set both fields first, using DimensionConverter.stringToDimensionPixelSize with "14sp" and "18sp" against Resources.DisplayMetrics. This keeps them in scaled pixels, so they follow density and the user's font scale. The attribute parsing still runs afterwards and can override these defaults if it reads those dimensions, which I should check.

In Dispose, the guarded block frees the paints such as paintText_Red and sets m_bDisposed, but it never calls base.Dispose(disposing). The Java peer of the View therefore isn't released. I'll call it inside the same guard, after the flag is set, so it runs once. A test should build the view without attrs and check the pixel sizes. A second test should dispose the view twice and confirm the base dispose runs only once.